The effect-spawning code in EffectManager is hard to read. The field that holds where the next particle effect appears is called `positionl`, and the trailing letter makes it look like a typo or a left/right variant that does not exist. The key 16 branches on both sides assign a lower position and then immediately overwrite it. The dead value suggests key 16 sits lower than it really does. I'd like the field to have a plain name and the dead assignments gone. Every effect should still spawn exactly where it does today, with the same sounds.

The method first chooses a spawn point and then switches on `key` to play a clip and instantiate a prefab at that point. An outer if/else picks the side. The x=-2.7 branch uses z -6.5, except for 20 and 21, which use z -5.5. The x=3.2 branch uses z -5.5 throughout. Within each side, keys 5, 7, 8, 9, 10, 12 and 13 get a raised y. Key 16 gets the same raised y. Keys 20 and 21 sit at y 3.5. Everything else gets the low default. The chosen point goes into the field `positionl`, and every Instantiate call in the switch reads it, including the soundless cases 20, 21 and 99.

There are two readability problems. First, the name `positionl` ends in a letter that carries no meaning I can find. There is only one position, and it serves both sides. A reader could reasonably go looking for a matching right-hand field. Second, the key 16 branch on each side first assigns y 0.5 (left) or y 0.3 (right) and then overwrites it with y 1.8 or y 1.6. The existing comments even admit that the first line is overwritten. So the lower values never take effect and only mislead.

I'm going to rename the field to `position` and delete the two dead assignments. I'll replace the "this overwrites the line above" comments with short statements that key 16 sits at y 1.8, or y 1.6 on the other side, matching the raised group. I considered the other direction, making key 16 actually use the lower y values, since someone may once have intended that. But that would move an effect that players currently see in a fixed place. This task is a tidy-up, not a visual change, so I keep the values that actually run today.

I also considered folding key 16 into the raised-group condition, since it now produces the identical vector. I'm leaving it as its own branch for now. That keeps the change easy to verify line by line, and it leaves a natural place to adjust 16 separately later.

The field has no access modifier, so it is private to the class. The rename therefore only has to cover the branch assignments and the twenty-odd Instantiate calls in this method. It also carries no serialization attribute, so I expect Unity to keep no saved data under the old name, though a quick search of the project for `positionl` is still worth doing before I finish. The same pass touches similar noise elsewhere: a temporary vector in Title, a redundant local and parenthesised case labels in BattleCtrl, a duplicated `storyPar` check, and the `ppp`/`mm`/`flame` names in PCtrl. None of these should change behaviour.

A check should pin down that, for both sides, key 16 resolves to the same point as key 5: (-2.7, 1.8, -6.5) and (3.2, 1.6, -5.5). It should confirm that 20 and 21 land at y 3.5, that an unlisted key such as 1 gets the low default, and that each case still instantiates the same prefab with the same rotation and clips. Comparing spawn positions for every key against the current build is the simplest way to show nothing moved.